The reinforcement and building-element main-type enums have been reorganised. The reinforcement entity kinds are now bar, circumferential bar, circumferential membrane, mesh, radial membrane and tendon types, and several building-element members now carry a "Type" suffix. The command code that maps entity data types to main types still uses the old entity constants and member names. It needs to follow the new vocabulary so that reinforcement and beam type commands resolve to the correct main type again.

The helper that maps an entity data type to a reinforcement main type switches on the old constants. Those are TYPE_REBAR_2D, TYPE_RECURVE_2D, TYPE_REBAR_3D, TYPE_REPARTITION_2D, TYPE_REPARTITION_3D and TYPE_RETENDON. They return Rebar, Curve, Bond, Partition, Surface and Tendon. The companion building-element mapping returns BEMainType.Beam for TYPE_BEBEAM_2D. Since REMainType and BEMainType have been renamed, these references are stale. I'll rewrite the RE switch on the new REBarType, RECircumferentialBarType, RECircumferentialMembraneType, REMeshType, RERadialMembraneType and RETendonType constants. Each maps to its matching member: BarType, CircumferentialBar, CircumferentialMembrane, MeshType, RadialMembrane and TendonType. In the BE switch I'll change Beam to BeamType. The other BE cases, such as PlaneStrain and BeamWrapped, keep their names.

The fallback return 0 stays for any type not listed. I'll keep the cases one-to-one instead of inventing groupings, because the old and new sets don't correspond pairwise. Other places also need updating: the gesture table in CommandGestures, the tests that build BETypeViewModel with BeamType and PlateType, and the view-model switch that creates BETypesView. I should grep for any remaining old REMainType or BEMainType names. A test should check that each new RE entity data type maps to its intended REMainType, and that TYPE_BEBEAM_2D yields BeamType.